When the import data form opens, nothing is selected in the target tables list at the moment its import item is looked up. As a result, the master data source parameters load for no table. The form should open on the first target table, with that table's import settings and parameters loaded consistently.

On load, the form fills lbTables through LoadTargetTablesListBox. It then calls _prj.ImportData.GetImportDataItem(lbTables.Text) and LoadMasterDataSourceParameters. Only after that does it set lbTables.SelectedIndex = 0 under InProcess and call LoadSourceDataParameters(0). Filling the list leaves no selection, so lbTables.Text is probably empty when idi is fetched. The master parameters are then read from an item that does not match the first table. I will select index 0 right after the list is loaded, so the lookup uses the first table's name.

I will keep the later SelectedIndex = 0 and the explicit LoadSourceDataParameters(0) call. That assignment now changes nothing and raises no selection event, so I will rewrite its comment to say this instead of crediting InProcess. I still need to check what InProcess holds at the new early assignment, and whether the SelectedIndexChanged handler does anything unwanted if it fires there. I also need to confirm the list always has at least one item, because setting index 0 on an empty list would throw. A test should open the form and check that idi and the master parameters belong to the first target table.